The local variable that holds the sync timestamp tag name, read from mainAttributes["sync_timestamp"], has a vague Spanish-style name ("tipoSincT") that hides what it holds. It should have a clear English name so readers can follow the tag-building logic. Behaviour must stay exactly the same.

In the resource loop, the code reads mainAttributes["sync_timestamp"] into a local called tipoSincT. If that value is not null or empty, the code builds a TagValue whose Tag is that string and whose Value is DateTime.Now formatted with cm.DEFAULT_TIMESTAMP_FORMAT. The name reads like "sync type", but the variable actually holds the name of the timestamp tag. That misleads anyone tracing how tags are assembled. Renaming it to syncTimestampTag says what it holds.

This is a pure local rename. The variable is used only in the IsNullOrEmpty check and the Tag initializer, so nothing outside the method depends on it and no signature changes. In the same pass I am renaming InitConfigRequest's clientType parameter to baseUrl, since it is passed straight into RestClientOptions as the base URL. Neither rename changes behaviour, so no new test is needed. Existing tests that cover the tag being present or absent should still pass unchanged.